The bin-to-header converter has two misleading spots. A comment claims the separator search looks for a backslash, though the separator depends on the platform. The hex byte formatting carries a format specifier that contributes nothing, which suggests it affects the output. Both should read accurately so maintainers are not misled. Output must stay exactly the same.

When building the header path, the code calls `LastIndexOf(Path.DirectorySeparatorChar)`. Its comment says "the last appearance of \", but `DirectorySeparatorChar` is `/` on non-Windows platforms. I will reword the comment to speak of the last directory separator. The code itself is fine and stays as it is.

In the byte loop, each byte is already turned into text by `ToString("X2")`, which gives two uppercase hex digits. That text then goes into `string.Format("0x{0:u}", ...)`. Because the argument is a string, the `u` specifier is almost certainly ignored, since string does not take format strings. So the specifier only implies some formatting step that never happens. Dropping it and using a plain `{0}` should give the same output. I prefer that over moving the hex formatting into the placeholder, because `X2` stays the one place that decides the digits.

A test should confirm the file is byte-for-byte unchanged: `0x`-prefixed two-digit uppercase values such as `0x0A` and `0xFF`, a comma after every byte except the last, which gets a space, and a newline after every 16th byte.